The test driver miscounts lit red lights. It treats a light as on only when a global search by name finds it, which stops working once lights stay in the scene and are turned on or off instead. The count should show which red lights are actually visible. Separately, the button-press helper should stop building event data before it has checked that the named button exists.

Right now the driver counts lit red lights by calling GameObject.Find with "red light" + i for i from 1 to 3, and adds one for each non-null result. GameObject.Find skips inactive objects, so this only works while the lights are created and destroyed. Since the other files now keep the lights as children of the traffic light and toggle them active instead, I look each one up with FindChild under Scenes.trafficLight.transform and check gameObject.activeSelf. I need to confirm that Scenes.trafficLight exists and that the children keep exactly these names. If a child is missing, FindChild returns null and the .gameObject access throws, where the old code just counted zero. I accept that, because a missing light is a setup fault and should fail loudly.

In press, I move the PointerEventData construction below the null check on obj. That way nothing is built for a button that isn't there. A test should step through a start sequence and assert that lightsOn rises from 0 to 3 as the lights are activated.